Option button groups in worksheet forms misbehave. Checking a button can leave buttons later in the group still checked. When a button is regrouped so that an earlier first button loses its collection status, the button also ends up with no linked cell. Both should keep the group consistent.

In the loop that sets the selected option button, reaching the selected one sets SelectedIndex and returns at once. The existing comment admits the effect: when isChecked is true, buttons after the selected one are never visited and keep their old CheckedValue, so several buttons can look checked. I only return early when unchecking. When checking, the loop goes on so every later button is cleared. I keep the early return for the unchecking case so that path behaves as it does now.

In the regrouping code, the branch that sets curFirstButton.Collection to false clears that button's linked range. Nothing then gives the link to the new button, so the group loses its cell link. After the clear, I call FormCellLinkHelper.SetLinkedRange on button.Context with linked_cell_to_apply and the worksheet of its Collection. The cast to BaseFormControl probably holds for option buttons, but that needs a look. Tests should check that checking a middle button unchecks the ones after it, and that after regrouping the new button holds the linked cell.